The service's log lines about the database connection do not say which server they concern. "MainThread: the database cannot be reached, retrying" and "connected, settings id …" leave an operator guessing whether a -server override took effect. The lines should name the host they used, whether it came from -server or from the registry. The integration test that runs the service under mono-service should confirm this. It should also stop depending on a fixed host name and on log text concatenated across files, so that leftovers from earlier runs cannot satisfy it.

Today the service's Connect is void. It points m_db at the main server when SPZCommons.Settings.GetServerAddress(1) is non-empty. Otherwise the registry's server stays in place. The log lines after CheckDatabase therefore cannot say which host was tried. I want Connect to return the host it settled on: mainServer when it is set, else GetServerAddress(2). The caller then puts that host into both the "cannot be reached, retrying" and "connected to …" lines. This is simpler than having the caller look up the host again. Connect already makes the choice, so returning it keeps the decision in one place. GetServerAddress(2) probably holds the registry's server, but I still need to confirm that.

The test sets the server with "-server no-such-host.invalid" and reads it back through MONO_REGISTRY_PATH. It then waits for the retry text in any "*L.txt" written since a second before start. LogSince concatenates every matching file. That lets one file supply the retry line and another supply "MainThread: stopped", possibly from an earlier run sharing the same logs directory. With a fixed host name, a stale log from a previous run could also match.

I will build a unique host per run from Db.Unique("host"), lowercased, with ".invalid" appended. I will assert the registry read-back equals it. I will wait for "the database on <host> cannot be reached, retrying". LogSince will then return the single file that contains the text, not a concatenation, or null. After sending TERM to the service, I will fetch the log file containing the host and assert it also contains "MainThread: stopped". That ties the stop message to this run's file rather than to any recent log.

One edge case: if the first matching file lacks the text, FirstOrDefault moves on to the next, so several fresh files are fine. A null return in the stop check would make Assert.Contains fail rather than pass, which is the behaviour I want.